The openings plug-in no longer builds against the current CyVisu public API. Its three 3D preview controls (previewFittings, TorvolioPreview2 and preview) are set up with enum members for background mode, display mode and snap flags that the library no longer offers under those names. The form should compile again, and the previews should look and behave as before: a single-colour background, a smooth shaded display, and snapping to points, lines and faces. This matters because the plug-in cannot ship or be tested while it fails to compile.

The form's setup code configures three preview controls in the same way. Each sets BackgroundMode to BackgroundMode.SingleColor and DisplayMode to DisplayMode.GouraudTextured. Each sets SnapsOn to a cast OR of SnapFlags.SnapOnPoints, SnapOnLines and SnapOnFaces. Every other property on these controls is a literal: the colours, BackpicURL, SnapRadius of 0.3, SnapPointTransparency of 0.25, UIEnabled and ViewLocked. None of those touch the renamed types, so they can stay as they are.

The build breaks because the public enums in Torvolio.CyVisu.Public now use different member names. The old spellings are gone, so each reference to them is a compile error. The fix is to point each assignment at the member with the same meaning under its new name. BackgroundMode.SingleColor becomes BackgroundMode.Color. The snap flags become SnapToPoint, SnapToLine and SnapToFace. For the display mode I use DisplayMode.Smooth, because it is the closest match to the Gouraud shading the form used before. I still need to check in the enum definition whether Smooth also includes texturing the way the old name suggested. If it does not, the previews would lose textures without any error at build time.

I could add aliases or obsolete members to the library so the old names keep compiling. That would hide the rename behind two names for the same value and spread it across the API. Another option is to drop the explicit assignments and rely on the control's defaults. That depends on the defaults matching what this form wants, and this form clearly wants explicit values. Renaming each member in place keeps the form's intent readable and changes nothing else. I keep the existing cast-and-OR layout of the SnapsOn expression, so only the member names differ.

The snap value needs care. SnapsOn is a combination of flags, so all three new members must still be independent bits. Otherwise OR-ing them would silently merge or lose a snap target. This is worth checking in the SnapFlags definition. The other forms being updated alongside this one probably map the old members differently, depending on what each preview needs. I make sure this form's three controls stay consistent with each other, since they were identical before. There is also no RayAntialias assignment in the parts of this file I am changing, so that related rename probably does not affect it here. A search of the whole file for any leftover old member names still needs doing.

Beyond this file, any other place in the plug-in that refers to the old enum names will hit the same compile error. That includes code that changes DisplayMode or SnapsOn at runtime, and any saved settings that store the enum names as strings. The string case matters most. Old persisted names would fail to parse only when the program runs, not when it builds.

A test should create the form and check each of the three controls. It should confirm that BackgroundMode equals Color, that DisplayMode equals Smooth, and that SnapsOn contains exactly SnapToPoint, SnapToLine and SnapToFace, and no other flags. If there is a rendering or snapshot test for the previews, running it would show whether Smooth still draws textures as before.